The app is getting a tabbed, swipeable layout with fifteen tabs (CPU, Memory, Storage, Device, System, WiFi, Processes, Battery, Display, Apps, SIM, Sensors, API Ref, About and others). It also gets new icons, new list screens and a GSM signal-strength view. The code cannot refer to any of these new drawables, layouts or view ids yet, so the new screens cannot be inflated or wired up. I want every new resource to be reachable from code, so the tabbed interface builds and each tab shows its content and images. The CPU tab, for example, shows an SD-storage icon.

This class maps resource names to integer ids in nested Drawable, Id and Layout classes. Each class has a static constructor that calls ResourceIdManager.UpdateIdValues. Drawables currently end at system_memory, 0x7f020021. The Id entries I am extending end with textView8 at 0x7f08001b. Layouts end at wifiScanner, 0x7f030010. The new tabbed interface needs several things. It needs the icons smartphone, tel, ram, system, smallstoragenew and ic_sd_storage_white_48dp. It needs the view ids listcpu, _gsmStrengthImageView and _getGsmSignalStrengthButton. It needs the pager and list layouts: ViewPager, ViewPager2 to ViewPager4, ViewPagerKernel, ViewPagerLayout, listmem, lista and tabluuu2. Without these, any Resource.Layout or Resource.Id reference to them fails to compile.

I continue each table from its next free value. Drawables go 0x7f020022 to 0x7f020027, and layouts go 0x7f030011 to 0x7f030019. The new ids start at 0x7f08001f, not 0x7f08001c. Other ids probably fill that gap, so I still need to check that nothing else in the Id class already uses 0x7f08001f through 0x7f080021. A collision would make two views resolve to the same id. The constants are mainly placeholders, because the build tooling regenerates this file and UpdateIdValues corrects the values at runtime. The names still have to match the resource files exactly. That includes the unclear ones, such as tabluuu2 and the underscore-prefixed ids, because a mismatch only shows up when the build regenerates the file or the view is inflated.

Tests should pin down what users see rather than the numbers. Startup should show the fifteen tabs with CPU selected and the ad banner. The CPU tab should list cores and frequency, then the cpuinfo lines, and show the ic_sd_storage_white_48dp image. Switching to API Ref and back should leave the CPU tab unchanged. The About tab's button should still launch the store search.